The supplier closing-date change (the purchase and payment side of the closing-date change screen) is out of step with the rest of the project. Its module declares its purchase and payment data objects, header records and update-kind values through the PurchaseDataService and PaymentDataService types, while the form that sets the module up now creates the project's regular purchase and payment data classes. The module must work with the same classes the form creates, so the screen builds and runs again. The re-dating, zero-slip deletion and run log must behave exactly as before.

The module keeps two public instances, PurchaseDataServiceInstance and PaymentDataServiceInstance, and two private lists, m_SirLst and m_ShaLst. ReadSirData and ReadShaData fill those lists, and UpdateSirData and UpdateShaData drain them. Every one of these routines, and the two WriteJikkouLog helpers, names its header record as PurchaseDataService.PurchaseHeader or PaymentDataService.PaymentHeader. The update kind is compared against PurchaseUpdateKind or PaymentUpdateKind. The form's initialisation now assigns New CLS_D31_Sir(gcnnMain) and New CLS_D81_Sha(gcnnMain) to those same instance fields, so the declared types no longer match what is stored in them. The project's purchase and payment data classes are CLS_D31_Sir and CLS_D81_Sha, with header structures gtypSirHd and gtypShaHd and an enmKouSiji enum. The module should speak that vocabulary directly.

The fix is a type swap throughout the module. The instance fields become CLS_D31_Sir and CLS_D81_Sha, the lists and local header variables become gtypSirHd and gtypShaHd, and every PurchaseUpdateKind or PaymentUpdateKind reference becomes the matching enmKouSiji.Del or enmKouSiji.Upd. I keep the public field names PurchaseDataServiceInstance and PaymentDataServiceInstance as they are. The form already assigns to them under those names, and renaming them would spread the change into the form for no behavioural gain. Another option is to keep the service types as thin wrappers over the D31/D81 classes. I reject that because it adds a second layer holding the same header fields and enum, and the billing module beside this one also works directly against concrete data-access types.

The record logic stays as it is. In ReadSirData a header with DEN_NO = 999999999 is a zero slip. It is marked Del with CNTER_Htu and CNTER_Jyu reset to -1, and so on for its other counters. A header whose Com06_DDto99(SIME_YMD) differs from the new closing date gets the new date and is marked Upd, with its counters reset. Any other header keeps its original update kind and is only logged. Payment headers only ever get Upd, with CNTER_Sir reset. UpdateShaData acts only on Upd. UpdateSirData calls UpdateOneDenpyo for Upd and DeleteOneDenpyo_IkkatuZei for Del. On a non-zero return it jumps to LoopOut with intRtn left at -255.

The main thing I still need to check is that the D31 and D81 classes expose those methods with the argument lists this module passes. UpdateOneDenpyo and DeleteOneDenpyo_IkkatuZei on CLS_D31_Sir, and UpdateOneDenpyo on CLS_D81_Sha, must accept the header, PI_MntYmd and the trailing flags and error string as the calls here give them. If a signature differs, the call sites need adjusting, not just the type names. I also need to confirm that gtypSirHd carries every field the module touches: DEN_NO, SIME_YMD, KousinSiji and the CNTER_* counters. The same goes for gtypShaHd, including CNTER_Sir. The enum values Del and Upd must mean the same thing as the old ones.

These headers are probably structures, not classes. If so, taking one out of the list, changing it and putting it back relies on value-copy semantics, and the read pass has to add the modified copy to the list, not the original. The list element type changes together with the local variable type, so whatever the module does today should carry over. I still want to confirm that no caller outside this module passes the old header types into WriteJikkouLog_Sir or WriteJikkouLog_Sha.

A test should pin down three things. First, after a closing-date change a purchase zero slip is deleted and a purchase whose closing date moves is updated with the new SIME_YMD. Second, a purchase whose closing date is already right is left untouched. Third, payment headers are only ever updated. The run log should show 削除 and 更新 against the matching records, with the old closing date alongside, and ---- for records with any other update kind.